The rule test classes each set up the engine environment by hand. They walk up from the test binary's directory until they find the Resources folder, set the resources path, and in the player tests also point the process-wide GAME_DATA_DIR variable at a temporary folder that is deleted afterwards. Because xUnit runs test classes in parallel, that global state can leak between classes. Some tests also go beyond pure rules into saving to disk, long seeded spin loops and incidental behaviour. The wanted outcome is one common startup path and tests that pin down only the rules themselves.

Today the PlayerRulesTests constructor searches upward from AppContext.BaseDirectory for a "src/Assets/Resources" folder, assigns EngineHost.ResourcesPath, and sets GAME_DATA_DIR to a per-instance temp directory. It then loads Game.bytes through Common.LoadGameConfig. The class implements IDisposable only to restore the old GAME_DATA_DIR value and delete that directory. SlotRulesTests repeats the same directory walk before it calls GameConfig.Instance.LoadConfig. The setup is copied from class to class, and it changes process-wide state. Environment variables are shared by every test in the run, so one class can redirect another class's data directory while both are running.

I want every test class to start the engine the same way, so the player tests will call GameHost.Start(null) and then load the config as before. That call probably takes over resolving the resources location and any other host wiring, so no test needs to know the repository layout. I still need to confirm that it sets the resources path SlotRulesTests relies on. That class will no longer set the path itself but still loads the "Game" asset through Resources.Load. If GameHost.Start only runs from the player tests, the slot tests would depend on which class runs first. I need to check whether the start happens somewhere shared or is safe to call more than once. The other option is a shared fixture class that keeps the directory walk. I am not taking it, because that still leaves the GAME_DATA_DIR override in the tests and keeps a second copy of host setup that can drift from the real one.

With no temp directory, SavedPlayerLoadsBackThroughUnitySerializer cannot stay. It writes to LocalFilePersistence.DATA_FILES[0] and reads it back through UnitySerializer. That is a persistence round trip, not a player rule, and it is the only reason the class needed a data directory, IDisposable and the Serialization namespace. Once it goes, the Dispose method and the Serialization using go with it. Round-trip coverage of credits, exp, level, flags, dates, strings, resources and challenge rewards is worth keeping somewhere that owns a data location. Where that should live still needs a look.

I will also drop the two NeverSeen assertions from the resource test. They claim that reading an unknown resource returns count 0 and also adds a key to user.Resources. The second part is a side effect of the lookup, not a rule. The assertions on credits, FreeSpin, the change events and the daily bonus multiplier stay as they are.

In the slot tests, the spin-charging test and the gates-to-wheel-to-free-spins test each loop up to 200 or 3000 seeded spins against a fully set-up user. They test how the machine, the user and the bonus machines fit together, not line or scatter evaluation, so they and the NewUser helper will come out. The class summary will then list only line and scatter wins and Hi-Lo. In RulesTests, the challenge test also covers date-range ordering, the cooldown and redeeming once. I will narrow it to one challenge and the rule in its name. Bets on another machine, or below the minimum bet, add no progress. A single bet at the minimum of 100 on ClassicSevens moves progress from 0 to 1.

What the remaining tests must pin down is that they pass no matter which order or which other classes run. No test class should set environment variables or write files. Each one should get its engine and config only from the shared startup path plus the config load it performs itself.